The two checks that mean "a directory that is not a reparse point" build their attribute mask with addition and no brackets. The result is right, but readers can't tell how it groups or whether it is right. It should plainly say "both flags", and behaviour must not change.

Both places test the attributes against the directory flag 0x10 and the reparse-point flag 0x400. One is the check after GetFileInformationByHandle, which throws for anything else. The other is the directory walk in ProgramLeaves. Each writes the mask as "& 0x10 + 0x400". In C#, addition binds tighter than &, so this already means "& 0x410" and the logic is correct. But it looks like "(attributes & 0x10) + 0x400", which would never equal 0x10. So a reviewer has to stop and work out the precedence. Adding flag values also only works because these two bits don't overlap.

I'll put the mask in brackets and join the flags with |, which is the usual way to combine flags. Both sites change in the same way, so they stay consistent. No other code needs to change. A test should confirm that a plain directory passes, and that a directory with the reparse-point bit, or an entry without the directory bit, is rejected or skipped exactly as before.